The VIP mission item and the Dragon Day list items check mission state against the TaskState enum, while these mission entries probably use a different set of state values. The Get/Go buttons and the status text can therefore show wrongly. They should reflect the mission's real state.

In UIVipMissionItem, GetButton is shown when the state equals TaskState.FINISH and GoButton when it equals TaskState.DOING. StateText reads "进行中" for DOING and "已完成" for GETED. The Dragon Day list items make the same TaskState comparisons against FINISH and GETED, though not against DOING. These entries are probably mission data, so MissionState is the right enum. Its members map across as FINISHED for FINISH, CURRENT for DOING and COMMIT for GETED. I still need to confirm that the numeric values the server sends match MissionState. The casts to int hide any mismatch from the compiler.

The fix is to compare against MissionState directly. The logic stays the same and only the enum members change. I don't want a translation layer between the two enums, because it would keep the wrong enum as the reference. UIDragondayMissionListItem and UIDragondayItemListItem need the same switch, and other users of TaskState on mission data probably do too. A test should feed each MissionState value and check which button is visible and what the state text says.